Fly-up text requested with the localOnly flag still appears for every player, not just the one who asked for it. Local feedback then leaks to other clients and clutters their screens. Calls with localOnly set to true should show the text only to the requesting player, and calls without it should keep showing it to everyone. The player tests should also confirm that a timed invincibility shield blocks damage and then expires.

The three-argument overload of RequestFlyUpText in NetworkFlyUpText takes a localOnly bool but never reads it. It always forwards to the full overload with FlyUpTextMode.All, so the flag does nothing. The fix is to pass FlyUpTextMode.Self when localOnly is true and All otherwise. The mode enum already carries that meaning, and the other Request methods already route through it, so there is no need for a separate local-only code path. Callers that pass false keep the old behaviour.

The messaging test in PlayerTests should pin this down. Alice issues RequestFlyUpText("own", Color.green, true) in the same batch as the existing calls. After the same 0.5 second wait, the text must exist for Alice and be absent for Bob. While I'm in that file, I also want to cover the invincibility shield in the health test. Alice calls hp.ApplyInvincibilityShield(1.5f), and after the existing 1 second wait a 500-damage hit must leave health at 150. After a further 0.6 seconds, which puts us past the 1.5 second duration, the same hit must drop health to 0. The 0.6 margin keeps the expiry check from hinging on an exact boundary. I probably want to check how the shield's timer is driven, in case frame timing makes the boundary fragile.